When the rectangle sweep component runs in parallel mode, which is the default, its output Breps come out in whatever order the threads happen to finish. They should come out in rail order, as they do in serial mode. Then the i-th Brep matches the i-th rail, and downstream matching and data trees stay stable from one run to the next.

Right now the parallel branch runs PresetSweep.Rectangle into a local sweep. Inside lock (elements) it then appends the non-null sweep to elements and any failing index to errorlist. The order of the appends therefore follows completion order, not i. I'll preallocate a Brep array of length rails.Count and pass sweeps[i] straight in as the out target, so each iteration writes its sweep only to its own slot, and that write needs no lock. After Parallel.For I'll AddRange the non-null entries. That keeps the same behaviour as before for null sweeps, which get dropped, just in rail order. I'm not adding a sort after the fact because there is nothing to sort by. errorlist still needs the lock, and I'll reword the comment to say so.

The same fix is wanted in the sibling sweep components (circle, polygon, IPN). A test should give about 40 rails of increasing length to each sweep in parallel and check that the output extents rise in rail order.